The generated controller files in the CompanyProfiles and Operations areas carry many using directives for namespaces they never reference. This clutters the headers, adds noise to reviews and analyzer output, and hides the real dependencies. They should import only the namespaces they actually use.

This generated controller in AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated imports Directory service contracts (Models, Proxies, Proxies.Generated), AlneDex.Mvc.Community.Controllers and Fenlalio.ReferenceData.Mvc.Core.Models. As far as I can tell the body resolves nothing through them. Its real needs seem covered by the CompanyProfiles models, the System namespaces and the Fenlalio MvcLib namespaces (Expressions, TreeModel, ViewElements, Elements). Those stay. I am removing only the unused directives and touching no type names or logic, so behaviour does not change.

The tricky part is that a directive can still be needed even when no type name from it appears in the code. Extension methods and attributes can depend on an import, so I need to check each namespace before dropping it. The other generated controllers get the same cleanup, so this is best treated as one sweep. The emitter templates probably still write these imports and will probably need the same trimming, which still needs a look. There is nothing new to unit test. The check is a clean build with no new missing-type or missing-extension errors, plus the existing tests passing unchanged.